The daily-quest state holds data it never uses: a stored refresh cost and a parsed reward list on each daily chest. As part of trimming unused state and JSON surface, daily state should keep only the points, quests and chests data it actually relies on.

Today `InitLib` stores the given `List<CostItem>` in a public `RefreshCost` field. Each `DailyChest` turns `config["reward"]` into a list of `RewardItem`, alongside `Points` and `Opened`. As far as I can tell, nothing reads either one, so I still need to search the project to confirm. This fits the wider cleanup, where `JSONNode` loses its base-level int indexer, `Count` and `Children`, and tests switch to going through `AsArray` explicitly. Dropping dead parsing means less code depends on that JSON surface.

I keep `InitLib(List<CostItem>)` with its signature unchanged and an empty body, so its callers do not have to change now. A chest config that still carries a "reward" key is simply ignored, and `Points` and `Opened` parse exactly as before. The build itself is the main check. Existing tests that build daily state from configs should keep passing, and none should refer to the removed members.